The in-game scene builds its road block sprites differently from the editor: a fixed count of generic "road" sprites instead of one per road type, named after it. The two boards should get identical road sprites. The repeated pivot-placement setup across the scene builders should also be shared.

Today the editor scene fills roadBlockSprite with one Sprite per name in EnumList.RoadType. The in-game scene calls SceneKit.Many<Sprite>("road", 7, null) instead. So the two scenes disagree on sprite names, and the in-game count is hard-coded rather than following the enum. Both already share SceneKit.AimColors for aim colours, so I put a matching RoadSprites next to it in SceneKit. That makes the enum the single source, and the editor can drop its System, System.Linq and EnumList usings. SceneKit itself then needs those namespaces, which I still have to check.

Both scenes also create the map pivots by calling Make and then setting position. TitleScene has a local At helper that sets localPosition and the active state. I move that helper into SceneKit and use it everywhere. With a null parent, localPosition equals world position, so the pivots land where they did before. A test should check that both scenes get as many road sprites as RoadType has names, in enum order, and that the pivots sit at (-2.5, 2.5) and (2.5, -2.5).